When I read the configuration from the watchdog, the tool fills the form from whatever bytes the EEPROM returns, even if they are blank or not a watchdog configuration. It should report that the stored configuration is not valid and leave the form unchanged.

In the read path, once DELIB_UTILITIES.IsError() reports no error, the handler parses data_in straight away, starting with the timeout built from data_in[12] and data_in[13]. Nothing checks that the block is a configuration this tool wrote, so an empty or foreign EEPROM fills the fields with garbage. I will check the four header bytes 0x11, 0x47, 0x45, 0x03 at data_in[0..3]. If any of them differs, I show a new header-error message and return before any field is touched. The check sits after the IsError() test so that transport errors are still handled the same way as before. The write path probably puts this header there already; that still needs a look, otherwise a fresh write would fail to read back.

I will also replace the blanket `using DT;` with aliases for only DT.Banner and DT.Module. Since DT now derives from FENLAVIA, importing the whole thing probably brings in names that clash, and the form only needs those two. Tests should pin down both cases. A configuration that was written and read back still restores every field and shows "Configuration read from Watchdog". An EEPROM with a wrong header shows the error and leaves the existing form values as they were.